The test for the ad bonus offered after a round does not play like a real run of the app. To imitate a fresh launch it resets a private static flag on MANAGER through reflection. It also sets the round's cells by hand instead of playing a round. That ties the test to private names and to static state shared with other tests, and it cannot truly show the "once a run" rule. I want the test to start a genuinely new run and play real rounds. It should confirm that taking the bonus adds exactly the reward it displays, and that the bonus is not offered again later in the same run.

Today `TheAdBonusAddsItsCellsOnceARun` calls `Game.NewAccount()` and then uses reflection to set `MANAGER.m_is_show_ads` to false, pretending a new run of the app has begun. It sets `PLAY.is_cancel_play` and `PLAY.Cell.Base = 40` directly and calls `Game.Start()`. It then asserts on fixed numbers: a reward of x40, 3040 cells, and 3080 after showing the ad. All of this happens inside the test process, where static state outlives each test. So "a new run" is only as real as the fields the test remembers to reset. The options tests have the same problem: `AsANewRun` reaches into `m_isTerminated` and re-adds Play-service listeners by reflection.

There is a better way. The example can run in a process of its own with a fresh data folder, fed commands on standard input, and its printed screens come back as text. A separate process is a real run of the app, so the once-a-run rule gets tested as it actually behaves. Resetting more private fields would keep chasing whatever static state the game happens to hold. I'll build the commands from a reusable round. That round goes from the lobby to the first stage's info, plays through the guide with eight Next presses, holds attack for 4000 frames, closes the result and stage-select panels, and prints the screen. I'll check whether presses on a guide panel that has already closed are harmless. The full sequence is: dismiss the lobby comment, play a round, press `OnButton_ShowAds`, print the screen, then play a second round.

The output has no fixed numbers any more, because a played round earns whatever it earns. I'll split it on the `[UIPanel_Lobby_Main]` header. Chunk 1 is the lobby after the first round; from it I read the reward from the `_Group/Label_Reward: x…` line under `[Panel_AdsBonus]`, and that panel must be present there. Chunk 2 is after showing the ad, and chunk 3 is after the second round. The cell count appears with thousands separators such as "3,080", so the parser has to strip commas before `int.Parse`.

The assertions are these. The cells in chunk 2 equal the cells in chunk 1 plus the reward. `[Panel_AdsBonus]` appears in neither chunk 2 nor chunk 3. The old check on `Host.Exceptions` no longer applies to a child process. Instead the helper requires the process to exit with code 0 within its timeout, which is probably the nearest equivalent.

This file no longer needs `System.Reflection`. It needs `System.Collections.Generic` for the command lists and `System.Text.RegularExpressions` for reading the screens. The quit test in the options tests can move the same way: run the example, answer YES to the quit box, and expect the output to end with the quit marker. That removes `AsANewRun` and its listener rewiring.